The code that sizes the country map quad to its texture is cluttered with redundant float casts on the texture's width and height. We want the quad's scale expressed plainly, relying on implicit int-to-float conversion. That makes the sizing easier to read, and its behaviour must stay the same.

In CountryMap, both the early setup path and Update set countryMapQuad.localScale to a Vector3 built from countryMapTex.width and countryMapTex.height. Each value carries an explicit (float) cast, and the depth is 1f, so the quad gets one unit per texel. The Vector3 constructor takes floats, and C# already converts int to float implicitly. The casts add noise and change nothing. The tidy-up elsewhere follows the same pattern. Casts are dropped only where the result cannot change, and in the hp ratio code one operand is kept as (float) so the division is still done in floating point.

I remove the casts in both places and also drop the redundant this. qualifier on countryMapTex in those expressions. I leave the guard returns and the rest of Update as they are. The edge to keep in mind is precision: for texture sizes up to 2^24 the int-to-float conversion is exact and gives the same value as before, and real textures are far smaller. A test should pin down that after setup and after Update, the quad's localScale still equals (width, height, 1) for some texture size.